Saving repository settings, or hitting the warning path, from the admin options page throws a null reference. That page never opens the licence dialog, so there is nothing to close. Both actions should finish normally there, while still closing the dialog when one is open.

The view model keeps the licence dialog in _ExpiredWindow and calls _ExpiredWindow.Close() in two places. One is the warning branch that logs 0xBIV021 and clears the busy indicator. The other is the end of the block that writes SoftwareTypes and TabCmdPath into SelectedRepository and calls UpdateRepositories. The existing comment admits the field is null when no dialog has been opened. The same view model also backs the admin options page, which has no such dialog, so both calls fail there. In the second case the exception probably lands in the surrounding catch even though the repository update has already run.

I only need to skip the close when the field is null, so I use _ExpiredWindow?.Close() and reword the comment to explain why. Adding flags to record which screen created the view model would be more state for no gain. A test should drive both paths with no dialog and expect no exception and the repository update still applied. With a dialog open, it should still close.